The local variable that holds the parsed sender UTC offset is named `dsec`, which suggests seconds, but it actually holds minutes. That misleads anyone reading the sign handling near GetSenderTimeZoneFromUTCOffset. Rename it so the unit is obvious. Behavior should not change.

This code parses a header offset like "+0530" into hours and minutes, then combines them as hours * Consts.MinutesPerHour + minutes. The result is a count of minutes, yet the variable is called `dsec`. When `sign` is set the value is negated, and it is negated again at the call to Utils.GetSenderTimeZoneFromUTCOffset. The existing comment already explains that after both negations east of UTC ends up positive. A name hinting at seconds makes that double negation harder to check, and someone could be tempted to divide by 60 somewhere.

I'll rename it to `offsetMinutes` everywhere within this block and leave the arithmetic and the two negations exactly as they are. I could fold the negations into one, but that would change the code the comment describes and risk a sign error, so that's out of scope here. Since it is a pure rename, no caller changes are needed. It's still worth keeping a test that "+0530" yields +330 and "-0500" yields -300 at the call.